When an item slot is reused for a different item or commodity, it can show stale visuals. The icon keeps the wrong type, and the rarity indicator stays hidden. Equipment items and equip commodities should always show the item icon and their grade rarity when the slot is filled.

ItemSlot is pooled and refilled with different kinds of content. In the branch that fills it from an Item, the code sets Icon.IconId, RarityIcon.Rarity and slotFrame.Grade. It never sets Icon.IconType, and it never turns RarityIcon back on. The equip-commodity path likewise sets the rarity and grade without enabling RarityIcon. Other branches, probably the preceding if branch and the non-equip commodity handling, likely set a different icon type or disable RarityIcon. So a slot that last showed such content keeps the hidden rarity and the wrong icon type.

I'd rather make each branch set every visual state it depends on than add a reset method, because a reset would touch every caller. In the item branch I set IconType to e_IconType.Item before IconId, so the id is read against the right type. In both paths I enable RarityIcon before assigning Rarity. A test should fill a slot with content that hides the rarity, then refill it with an equip item and with an equip commodity. It should check that RarityIcon.enabled is true and that the icon type is Item.